The friendship list loads at login and the friendship push handling still use the old FriendType member names (Black, Friend, Focus, None). The enum now uses the newer Ft-prefixed names, and the code has to compile against it and keep routing the ban, friend and follow lists correctly.

Right now, after fetching the IM signature, the login path starts three concurrent list loads: black, friend and focus. Each passes a FriendType value, and each load bumps LoadListTimes once, so the load-finished event fires after all three complete. The values passed are the old member names. FriendType now exposes FtBan, FtFriend, FtFollow and FtStranger instead. So I map Black to FtBan, Friend to FtFriend and Focus to FtFollow, keeping each load paired with the same list method. The concurrency and counting behaviour does not change.

In the push handler in the base manager, the switches compare Friender.OperType and friend.Type directly against enum cases. Those fields probably now hold a raw underlying value instead of the enum, so I cast them to OperType and FriendType before switching rather than rewriting every case as integer literals. The FriendType cases there move to the new names too, with None becoming FtStranger. I still need to check the numeric values line up with the new enum. A test should check that each list load lands in its matching session list and that the finished event still fires once.